The method that rebuilds the settings and parameter menu groups for a TextButtonDocument keeps the document's root in a local named `ii`. The name says nothing about what it holds, which makes this method harder to read and maintain. It should carry a clear, descriptive name, with no change in behaviour.

The method removes the settings group and casts _host to TextButtonDocument. It stores d.Root in a local called `ii`, returns early if that local or d.Action is null, and later uses `ii.IntelliApp.IntelliMenuCreator.CreateMenuItems(d.Action)` to fill the parameters group. The name `ii` is unclear. It may be short for something "Intelli", but a reader has to trace it back to d.Root to know what it is. Calling it `root` matches the property it comes from and reads naturally at the point of use.

This is a pure rename within one method, so I only need to update the declaration, the null check and the single later use. The early returns, the RemoveGroup calls and the menu creation stay exactly as they are. Nothing outside this local scope refers to it, so no other file is affected. Existing tests of the parameter menu should pass unchanged. At most, a test could confirm the parameters group still gets built when Root and Action are both present.